The 人照会検索 page view model publishes more than the page and its views actually use. It carries a set of eleven commands (face image from list or snapshot, detail display, HTML output, face filter, new and additional registration, filters from other tabs, quick search), a search-condition panel accessor, and visibility properties for HTML output and person registration. Nothing drives the page through these any more. They mislead anyone reading the class about what it supports and make it harder to change. The view model's public surface should shrink to what is really used: the server list, display settings and events.

Today the view model keeps a fixed array of eleven ICommand slots, `_commands`. Each of eleven command properties calls a small `Command(index, execute, canExecute)` helper. On first use that helper builds a `DelegateCommand` with the matching Execute and CanExecute handlers and caches it in the slot. Several of these share a CanExecute handler: the registration commands reuse `SetFaceFilterEventCanExecute`, and quick search reuses `SetFilterByOtherTabEventCanExecute`. `ListOutPutHtmlCommand` passes null for CanExecute. Alongside the commands the class exposes `SearchPanel` over `_objSearchPanel`, and two visibility properties, `HtmlOutVisibility` and `ParsonRegistVisibility`, over `_visHtmlOut` and `_visParsonRegist`. The class summary says the surface includes "events and commands".

The problem is that this command surface is not what the page runs on. The page and its views work through the events declared on the class, such as `KnowWhoTabSelectEvent`, plus the server list and display-setting properties. The commands, the search panel accessor and the two visibility properties are leftovers. They keep `System.Windows.Input` in the usings and an eleven-slot cache that has to be kept in step by hand with hard-coded indices.

I am taking them out completely instead of keeping the lazy slot helper for some subset. No command is wanted, so the helper, the array and the using all go together. Marking the members obsolete would keep the misleading surface alive for no consumer. I keep `ResultPanel`, `ListHtmlOutVisibility` and `Summer` because they are still part of what the views use. The summary changes to say "events" instead of "events and commands".

This is a partial class. The Execute and CanExecute handlers the properties pointed at, such as `SetFaceImageFromListExecute` and `QuickSearchEventExecute`, probably live in another part. So do the backing fields `_objSearchPanel`, `_visHtmlOut` and `_visParsonRegist`. Those can stay for now since nothing else is being edited, but I should look at whether they become unreferenced and whether the compiler warns about unused private members. The field `_objSearchPanel` is probably still set up elsewhere, so only its public accessor goes.

The main risk is XAML. A binding to `SearchPanel`, `HtmlOutVisibility`, `ParsonRegistVisibility` or any of the command names would not fail the build. It would fail quietly at runtime: a button whose command resolves to nothing, or a visibility that falls back to its default. I need to search the views and resource dictionaries for each of these names before removing them. I also need to check that no code-behind reaches through the view model for `SearchPanel`. If anything outside this file uses one of them, the change cannot be confined to this file as intended.

For verification, the project should still compile with the using removed. That confirms nothing else in this part of the class needs `System.Windows.Input`. The page should load with no binding errors in the debug output. `ResultPanel` and `ListHtmlOutVisibility` should keep behaving as before. Setting `ListHtmlOutVisibility` and `Summer` should still raise PropertyChanged with their own names. A test pinning this down would set each remaining property and assert the notification name. It would also assert through reflection that the view model no longer exposes any public ICommand properties, so the dead surface does not creep back.